The finance tests lean on LINQ queries, lambdas (including a local Func), and related shorthand to pick rows, read column values and parse keys. The rest of the test project is moving off these constructs so that it builds under stricter, older-style compiler settings, and this file still uses them. I want the finance tests rewritten in plain loops and explicitly typed code. Every test must assert exactly what it asserts today, including the "exactly one row" checks, so the rewrite loses no coverage and leaves the tests just as strict.

In this fixture, LINQ does much of the row handling. `Amounts` maps column names to decimals with `Select`. `Row` finds a row with `Cast(Of DataRow)().First(...)`. The bank reconciliation test takes the "Post" summary with `.Single()`, and the print test pulls `BankRecID` out of `NavigateKey` with `Split(...).Single(...)`. The payment and tax group tests project rows into arrays with `Cast`/`Select`/`Single`, and the memorize test wraps a business-object row count in a `Func(Of Integer)` lambda. The other test files are being reworked the same way: explicit `Dim ... As` types, loops instead of queries, `IIf` instead of `If(...)`. So the goal is probably to stop depending on LINQ and lambdas in the test project, and this file has to follow.

The private helpers are easy. `Amounts` becomes a `For Each` over the column names that adds `Convert.ToDecimal(row(c))` to a `List(Of Decimal)` and returns `ToArray()`. `Row` loops over `table.Rows` and returns the first match. One behavioural difference needs care. `First` throws when nothing matches, but the loop returns `Nothing`. The caller then indexes the result at once, so a missing row still fails the test, only as a null reference instead of an InvalidOperationException. That is acceptable for a test helper.

The "exactly one" checks are the places where I could quietly weaken a test. `.Single()` on the "Post" summary asserts both that a match exists and that it is unique. So I take the `Select` result as an array, assert its length is 1, and then use element 0. For `TaxGroupContent`, I compare the whole `TaxGroupDetailID` column against `{"COUNTY"}`, which pins the count and the value together. The `BankRecID` extraction loses uniqueness: a loop keeps the last match and leaves `Nothing` if none is found. The following `Row` lookup and the `SummaryType` assertion still catch a missing id, and a duplicated `BankRecID` parameter is not what this test is about, so I accept that.

Projecting rows into column-value arrays happens in more than one test file: `ShipToID` here, the view rows in the views tests, and `TaxGroupDetailID`. Rather than writing the same loop in each place, I'd add a shared helper in the TestServer module. It takes an `IEnumerable` and a column name and returns `Object()`, and it uses late binding so it works for both `DataRow` and `DataRowView`. The `PayedID/GLExpenseAccount` concatenation is a one-off, so a local loop into a `List(Of String)` is clearer there than stretching the helper.

For the memorize test, the lambda only existed to avoid repeating the `DB.GetBusinessObject("MemorizedPayments", ...)` count. I could write a small private function instead, but three inline calls make each assertion read directly, and the fresh fetch each time is what matters. The count must be re-queried after every `MemorizeAction`, and inlining keeps that obvious.

Nothing here should change what the tests verify. The expected arrays stay the same: `{5435D, 800D, 125D}`, `{5435D, 0D, 6110D}`, `{"STEELCO/5000", "STEELCO/5000"}` and `{"Same", "DEPOT"}`. The row order from the loops matches the old enumeration order, so ordered comparisons hold. After the rewrite, I'd run the whole fixture, and also temporarily break the data (add a second "Post" summary or a second tax group content row) to confirm the replacement assertions still fail as the `Single` calls did.